The sortie helper window's Open method will not build. It names the dialog layer as a type nested inside WindowBase, but other callers refer to the panel type unqualified. Please fix the reference so the helper-friend picker still opens centered on the dialog layer.

SortieHelperWindow.Open creates its content through WindowBase.Create<SortieHelperWindow>, passing the prefab path, WindowBase.PANEL_TYPE.UI_DIALOG and UIAnchor.Side.Center, then calls SetupInfo. Other callers, such as the crew info dialog and the achievement window, drop the FullWindowBase qualifier and write PANEL_TYPE.UI_DIALOG directly. So PANEL_TYPE is probably no longer nested in a window class, and the qualified name here no longer resolves. Writing it unqualified is the smallest fix, and it matches the rest of the code.

WindowContentBase now has its own static Create<T> that forwards to WindowBase.Create. Since this class derives from WindowContentBase, I could call that helper instead. I keep the explicit WindowBase.Create call because it behaves the same and changes only what is broken. I pass the anchor and layer explicitly rather than relying on the new defaults. A check should confirm the file compiles and that opening the window still parents it under the centered anchor of the dialog layer. It should also confirm the closed callback still fires with the chosen index.